The test for clearing a dungeon, getting its artifact and activating its refine levels does not check the real game. It builds its own artifact row with a made-up dungeon id and calls the activation method directly, so it passes even if the shipped artifact data is wrong or the artifact window does not work. It should use the artifact the shipped data gives for the first dungeon and go through the hero window's artifact button and the artifact window's activate button. It should also check what the window shows, so a broken screen or bad data fails the test.

Today the test adds an ArtifactData row with Id and DungeonId 9301 and invented attribute strings. It then clears ArtifactManager.ArtifactDic and re-inits it, so the manager picks up that fake row. It sets DungeonPassList[9301], unlocks the artifact twice, quick-refines and calls relic.ActivateAttribute() itself. So it tests ArtifactInfo's logic against numbers the test itself chose. It never tests the shipped artifact table, and it never touches the hero or artifact windows. The helper file is moving the same way: WarriorSkills now reads the shipped warrior skills instead of injecting rows. It also has Window/Find/Click/Text helpers for driving windows.

I'll read the shipped row with ArtifactDataList.Single(a => a.DungeonId == 1). That doubles as a check that exactly one artifact belongs to the tower dungeon. Then I use DungeonPassList[1] and UnlockArtifact(1). The existing asserts stay: levels one and two active after one refine, PhyAttack 10 and HP 100, then 20 once the dungeon is passed six times and CanDouble holds. With those asserts kept, the shipped row has to match what the fake row said. I'll put a comment on that, since the test now leans on the data file. There is no need to clear and re-init the manager any more, because nothing is injected.

Next comes the UI path. Before any artifact is unlocked, I open HeroDetailWindow and click btn_artifact. ArtifactWindow must not open, which pins down the empty case. After QuickRefine, the same click should open the window. In it, label_name should equal row.Name and label_necklace should read "+1", the refine level. Clicking btn_activate replaces the direct ActivateAttribute call. That way the button itself must reach the activation, and the ActivateAttriList check of true, true, false, false proves it does. After that, attriBonus2's activeState sprite should be "shenqi_3_1" and attriBonus3's label_attriDetail should not be white, so activated and locked levels look different. I keep the later direct ActivateAttribute call for the doubling step, since its logic is already covered and a second UI round adds little.

For this file I'll call NGUIClick.Click and FindDeepChild on the window objects through MMUIManager.Instance.AllUIWindowInfo directly. The Click helper also advances a frame and asserts the target is active in the hierarchy. If the window needs a frame to refresh after the button, the direct calls could read stale labels. I'll keep that in mind if the label asserts turn flaky, and switch to the helper then.

Edge cases: the hero's first button click must not throw when there is no artifact. Assert.Single on ArtifactList still guards against the double unlock adding a duplicate. The grey-colour check only asserts "not white". That avoids tying the test to one exact tint, which probably lives in the window script and may change. Some test setup may have expected the fake 9301 row, so any other test relying on it probably needs a look.